Choosing Replay from the game-over menu reloads the level while the game is still paused. The new round starts frozen because time stays stopped, so timed events never begin. Replay should start a fresh, running game at normal speed.

In OnEnable the pause menu sets Time.timeScale to 0. The comment there says this halts Invoke and WaitForSeconds timers and that only onPlay brings time back. onclickReplay hides the GameOverMenu UI object and calls Application.LoadLevel on the current level, but it never resets timeScale. Time.timeScale is global and is not reset when a level loads, so the reloaded scene probably starts paused. Physics, Update code that uses deltaTime, and every pending timer stay stuck.

The fix is to set Time.timeScale to 1 in onclickReplay before LoadLevel. Resetting it from some startup script in the new scene would also work, but it would scatter the pause logic across files. I also need to update the OnEnable comment so it names both onPlay and replay as the places that resume time. Other entry points that reload or change scenes from a paused state still need a look. A test should open the pause menu, click Replay, and check that timeScale is 1 and that timers fire in the reloaded level.